The handler that adds a new imposed-pressure point names its local for the grid's bound list `pipo`. That name says nothing about what the variable holds, and the method is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

The method casts ctlPointsListControl.DataSource to BindingList<PointPressionsImposees> and keeps the result in a local called `pipo`. If the cast succeeds, it creates a new PointPressionsImposees, adds it to _currentAction.PointsPressionImposees and to the list, then calls OnDataUpdated. The comment above already explains that the point goes into both lists so the grid and the model stay in step. The name `pipo` is unclear and does not say the variable is the grid's binding list, so a reader has to look back at the cast to work that out.

I'll rename it to `bindingList` at its declaration, the null check and the Add call. It is a purely local rename, so no other file or caller is affected. The null guard, the order of the two Add calls and the OnDataUpdated notification all stay as they are. A test would only need to confirm the existing behaviour. When the grid is bound to the expected BindingList, one click adds a single point to both the model and the grid. When it is not bound that way, nothing is added.